The serial payment-terminal wrapper is hard to read because of misspelled and misleading names. The device serial field is spelled "serian", the split separator is spelled "spearator", a region header carries a stray word, and the receive handler uses names like tString, tCode and utf8Bytes even though the bytes are decoded as ASCII. The default handshake and parity are written as constructor calls that need a comment to explain they mean None. I want these cleaned up so the code says what it does, with no change at all to how requests are built, replies are parsed or the port is configured.

The Serial class keeps the device serial number in a private field named _serianNo. The DeviceSerialNo property reads and writes it, myDataReceive fills it from the second pipe-separated field, the validation step rejects it when blank with code -2, and the request builder pads it to 12 characters with '0' as the first segment of reqStr. The misspelling appears in every one of those places, so a reader searching for "serial" misses them. Renaming the field to _serialNo everywhere it appears is a pure private rename. The public property name DeviceSerialNo already reads correctly and stays the same, so callers are untouched.

In myDataReceive the separator array is called spearator. I'm renaming it to separator, and it stays a single '|'. The region header "Private Member alone" becomes "Private Member", which only affects editor folding. None of this changes the parsing. Field indexes, the int.TryParse on the type, and the cast to PaymentType all stay as they are.

The port defaults use new Handshake() and new Parity(), with a doc comment explaining that these are the enums' zero values, None for both. Writing Handshake.None and Parity.None says that directly, and then the comment has nothing left to explain, so I'm dropping it. I could keep the constructor form and leave the comment, but the comment only exists to make up for unclear code. The resulting values are identical, so the port opens with the same settings. The interface class further down declares its own _parity with no initialiser. Its default value is already the zero value, so I'm leaving that declaration alone, but it probably deserves a look to see whether it is assigned before the port is configured.

The receive handler is where the naming hurts most. tString is the buffer that collects chunks until the '#' terminator arrives, so receivedText describes it. The byte array is named utf8Bytes, but the code decodes it with Encoding.ASCII, so the name misleads. readBytes is neutral and accurate. tCode is the text passed to OnReceive, and reply fits it. The two Send overloads clear the same buffer, so they need the new name too, and one inline comment refers to tString by name, so that comment has to follow the rename or it will point at nothing. The logic stays exactly as it is. The handler reads up to ReadBufferSize bytes, decodes only the count actually read, appends, looks for the first terminator, raises OnReceive with the text before it, and then clears the buffer.

Because everything involved is private, the compiler will catch any reference I miss within the file. The main risk is reflection or string-based access to the old names elsewhere in the project, which is unlikely for private fields. I'll do a quick search for "serianNo" and "tString" to be sure. Comments are the other risk, because the compiler does not check them.

Tests should show that behaviour did not move. Setting DeviceSerialNo and reading it back should give the same value. Feeding myDataReceive a reply with at least eleven pipe-separated fields should put field 1 into DeviceSerialNo. A built request should still start with the serial left-padded to twelve '0's followed by '|'. A blank serial should still fail validation with code -2 and "Invalid Device Serial Number". The port defaults should equal Handshake.None and Parity.None. On the receive side, a reply split across two chunks with the terminator in the second should raise OnReceive once with the text before the '#', and a Send in between should discard the pending partial text.